AddLexicon refuses any file whose root is not flagged as a lexicon, throwing InvalidDataException. Files that read as a valid root should be usable as lexicons beside a solution. Catalog objects should be recognised by the root's own catalog flag.

Today ReadLexicon calls ReadRoot read-only and throws InvalidDataException when the root's IsLexicon is false. Only then does it store the root in the lexicons map under the file name without extension. AddLexicon goes through ReadLexicon, so it refuses any file not flagged as a lexicon. I drop that guard so any root ReadRoot can read is kept, and I drop the exception note from the AddLexicon summary. I keep the rest of ReadLexicon as it is rather than adding a narrower check, because the flag is what blocks legitimate files. A related spot is IsCatalogObject, which tests whether RootObject is an ICatalog. I switch it to check for a DomainRoot whose IsCatalog is set, probably because roots are now told apart by flags rather than by type.

The test named FileWithoutLexiconIsRefusedAndAMissingLexiconIsAskedFor asserts the throw and an empty Lexicons list, so I remove those assertions. I rename it to MissingLexiconIsAskedForWhenTheProjectOpens. It still needs to cover the lexicon being moved and asked for again when the project reopens. Other callers that relied on the exception still need a look.